The menu entrance animations are supposed to use a back ease: the store screen's buy button and arrows, and the matching buttons on other screens. Instead they move and scale with iTween's default easing. Each screen should get the back ease it asks for, so the transitions look the way they were designed.

In the store animation script, the Start code calls iTween.MoveFrom on BuyBtn and iTween.ScaleFrom on LA and RA. Each hash passes "easytype" with iTween.EaseType.easeInBack. iTween only recognizes the key "easetype", so it probably ignores "easytype" and falls back to its default ease. The requested easeInBack never takes effect. The fix is to spell the key "easetype" in each of the three hashes. Timing stays as it is: time 0.5, delays 2.3 and 2.5, and the y and scale values are unchanged.

The same misspelling appears in the BikeSelectanim, menuanim and levelselectanim scripts, so I correct the key there too. Other scripts built from the same template probably need a check as well. I could pass the ease another way, but renaming the key is the smallest change and keeps these scripts consistent with each other. To verify, I'd check that each tween's hash carries "easetype" set to easeInBack and that no "easytype" keys are left in the project.